Requesting a token can freeze this form for good. If no reply with the matching sequence number ever arrives, the UI thread spins forever. It also keeps spinning after the form is closed. The wait should give up after a bounded time, tell the user that token generation failed, and not carry on with the request.

Right now the code sends the token request and then loops on `while (!tokenRecieved)` calling `Application.DoEvents()`. The only exit is ITS_Token_Received setting the flag, and it does that only for a reply matching OrderSequenceNo. A lost reply, or one carrying another sequence number, means the loop never ends. It also busy-spins a core, and it keeps running after the form is disposed. I'll put a 20000 ms deadline on the loop, stop if `IsDisposed` becomes true, and add `Thread.Sleep(1)` so it doesn't burn CPU. I keep DoEvents pumping, because the handler arrives through BeginInvoke on this thread. Rewriting the flow as async would be cleaner, but it is much larger than this fix needs.

After the loop, the handler is unhooked from mobjSock as it is today. If the flag is still false, I write "There is some problem in token generation. Contact System Admin." to lblError, but only when the form isn't disposed, and then return before the existing lblError check. The other token-waiting forms need the same treatment. A test should pin down three things: a missing reply ends in the error within the timeout, a reply with a mismatched sequence number still times out, and closing the form mid-wait exits without touching the label.